The deuterium mass shift of 1.0062775 Da is written as a bare literal when the m/z extraction window around a feature is computed. The value should come from one shared definition in the HX spectral complexity code, so it cannot drift from other deuterium-mass calculations and the intent is clear.

Right now startMz and endMz are computed from feature.MonoIsotopicMass. startMz subtracts nE shifts of 1.0062775 divided by feature.Charge, and endMz adds nE plus profile.Count shifts the same way. The literal sits inline twice. The comment above documents it, but nothing in the code ties it to the deuterium mass used elsewhere. If HXSpectralComplexityCalculator holds that value, or another module defines it slightly differently, the window could quietly disagree with the complexity calculation. I will point both expressions at HXSpectralComplexityCalculator.MassOfDeuterium. I still need to confirm that it exists, is accessible from this code, and holds 1.0062775. Otherwise the window shifts, and the comment's example of about 5.03 below and 6.54 above stops being true.

I prefer reusing that calculator's definition over adding a local constant, because a local constant would just create a second source of truth. The arithmetic, the charge division, and the DataExtractionSettings setup stay exactly as they are. A test should check that, for nE 10, three isotopes and charge 2, the window bounds match the documented offsets, so that any change to the shared value is caught.